The boleto form decides whether it is issuing for a CT-e OS conhecimento (so the pagador is the tomador) by checking which assembly it was compiled into. That breaks once the form lives in one shared library. The CT-e OS emitter must still bill the tomador, and the NF-e path must stay unchanged.

Today `FormBoleto` sets its `cte` flag by checking whether its own assembly is named "zenthicte". That only works because the class source is compiled into both the CT-e OS emitter and the NF-e side. Having two copies of the same type is also why this test has to write `nfe::Belvebex.FormBoleto`: the extern alias picks the NF-e copy. I want a single `Belvebex.FormBoleto`, and then the assembly name says nothing about the caller. So the caller should state the mode. I'll add a public boolean on the form, and the emitter that owns the `coml_cteos` flow will set it in its `FormBoleto` initializer.

Once only one copy of the type exists, the alias in this test is useless. Its reference should become plain `Belvebex.FormBoleto`. The project setup that defined the `nfe` alias and the double compilation probably needs changing too, and I still need to check it. The flag defaults to false, so the NF-e flow keeps reading `coml_nota` without any change from callers. The test should still check that `_loteBoleto` is 15 digits on the NF-e path. Ideally a CT-e OS case would also check that the pagador comes from the tomador in `coml_cteos`.